Two problems in the friends panel. Typing a name or player identifier into the friends search does not narrow the list; every group still shows all its players. It should keep only players whose name or identifier contains the typed text, ignoring case, and the group counts should follow. Also, when a friend action from a row's menu fails (accept, reject, cancel, remove, block, unblock), nothing appears. The user gets neither a confirmation nor an error and cannot tell that the action did not go through. Such failures should show an error.

Today each group's visible rows come from the selected players filtered only by friendsOnlineOnly. They are then sorted with available players first and by name using StringComparer.CurrentCultureIgnoreCase. The heading count already uses visible.Length, so any extra filter placed before the ordering also updates the count. I'll add a second Where on friendFilter. It matches profile.name with CurrentCultureIgnoreCase, because display names are Polish and need culture-aware case folding. It matches profile.tag with OrdinalIgnoreCase, because the tag is an identifier and culture rules shouldn't apply to it. An empty filter passes everything, since Contains with an empty string is true. That means friendFilter must never be null, and I still need to confirm it starts out as an empty string. The skip rule for groups looks at selected, not visible. So a non-friends group whose players are all filtered out still shows its heading with a zero count. That needs a look, though the online-only filter already behaves the same way. Friends keeps its heading and empty-state card as before.

The menu handler is a plain lambda that calls the async Social and throws away the returned Task. If client.Command throws, the task faults unobserved, SetStatus never runs, and the user sees nothing. I'll wrap the call in Run, which the window probably already uses so other actions report errors the same way. That is better than adding a try/catch inside Social, which would be a second, separate way of reporting errors. I'll update the comment in Social to say the caller's Run shows the error.

Tests should check that a partial, differently-cased name or tag narrows the rows and changes the heading count. They should check that an empty filter shows everyone. They should also check that a failing Command produces a visible error rather than silence.